The paid-loans list comes up with a grid that has no column layout. There are no row buttons to print a payment slip, view the commitment form, or book an instalment, and no row numbers or readable headers. The row handlers also cannot read the loan's ID, heir row or order number. Users need a working paid-loans grid: one button for each of those three actions, the loan fields with Persian captions, money amounts shown with thousands separators, and the internal key fields kept out of sight but still available to the buttons and printouts.

SetUpGEXPayedLoans is empty today, so dgv1 keeps whatever layout it starts with, which has no columns. Other code on the form still depends on specific column keys. LinkClicked dispatches on PrintFish, ViewTaahod and bookGhest. FormattingRow writes into RowIndex. The handlers and prints read ID, HeirRow and OrderNumber from the current row. With none of these columns defined, the buttons cannot appear and those lookups have nothing to read. I am fixing the same gap in the guarantor-state and bill-conflicts forms in the same way, so the three forms stay consistent.

I will build a GridEXTable in code and assign it to dgv1.RootTable. First come the three Image columns, each 25 wide with an empty caption and the print, view and edit icons. Then come the text columns, all NoEdit: RowIndex, then the query fields in display order with Persian captions. Letting the grid infer its structure from the bound data is not good enough. It would not create the image button columns. It would show the raw field names. And ID, HeirRow and OrderNumber would be visible. A text column with an empty caption is set not visible, so those three stay in the table for the handlers to read but are not displayed. Any key ending in "Amount" gets the thousands-separator format string. That covers PaymentAmount, KarmozdAmount, VarizAmount, RemainAmount and GhestAmount, but not KarmozdWayBankMarkaziTitle.

The keys have to match the query's field names exactly, or those columns will stay empty. I still need to check them against the loading query. A test should open the paid-loans list from frmMain on a paid loan and check three things. The three button columns must exist and each must reach its handler. The hidden key columns must carry the loan's values. RowIndex must be filled in.